Several screens that are now part of the build cannot be reached from the main shell's menus: common documents under Mail, work centres and non-productive analysis under Costing, create delivery note under Invoicing, and the multi-week payroll tools under Bespoke. Users also have no way to report a problem or ask for something new from inside the application. Each of these menu items should open its screen in the shell and respect permissions like the existing entries. Help should offer "Raise an issue" and "Request something new", and each should name the screen the user currently has in front, so reports arrive with their context.

The shell tests already drive each sub-menu item through a theory that clicks the item and checks that the named screen opens inside the shell. A second test checks permissions and then asserts that exactly 13 rows in tblPermissions have Object_Map 'subMenuItemMap'. The shell probably registers one permission row per sub-menu item the first time it sees it. Those 13 rows match the menu as it stands. The stock/purchasing tests still open frmWorkCentres and the other costing screens directly, because no menu item leads to them.

I am adding five sub-menu items: comDocumentsToolStripMenuItem, workCentresToolStripMenuItem, nonProductiveAnalysisToolStripMenuItem, createDeliveryNoteToolStripMenuItem and multiWeekPayrollToolsToolStripMenuItem. The theory gets one row for each, paired with its menu and the form it should open. The permission count moves from 13 to 18. That number pins two things: every new item registers itself, and nothing registers twice. I would rather test the items through the real shell than rely only on the area tests that construct the forms directly. The shell test is what proves the menu routes to the right form and that its permission gate lets an administrator through.

Common documents is the awkward one. The new area tests show that frmComDocuments checks the signed-in user's own permission value and refuses and closes when there is none. An administrator flag or the global value is not enough. So the shell fixture must give jsmith a personal 'E' for comDocumentsToolStripMenuItem. Otherwise the click opens the form and it immediately closes itself. In setup I insert the permission row with Global_Value 'E', then grant it to personnel 1 by selecting over tblPermissions. jsmith is the only person inserted, so personnel 1 is probably him, and at that point the table probably holds only that one row. This pre-seeded row is also counted in the 18. I still need to confirm that the shell's registration finds the existing name and does not add a duplicate.

For Help, raiseAnIssueToolStripMenuItem and requestSomethingNewToolStripMenuItem should each produce a dialog titled "Raise an issue" or "Request something new". The dialog should carry the caption of the screen in front. In the test I open Costing, Work Centres first and call Application.DoEvents so that screen is actually shown and active. Then I click the help item inside a DialogWatch. Requiring exactly one closed dialog guards against the click showing nothing or stacking a second prompt.

I assert that the dialog's words contain "Costing - Work Centres". That ties the report to the active child screen rather than the shell's own title. In the test environment the issue service is probably not configured, so the dialog seen may be the refusal message rather than a form. Either way it should carry the right title and context, and the assertions avoid depending on which one appears.

Beyond this file, the shell designer needs the new items wired into the Mail, Costing, Invoicing, Bespoke and Help drop-downs, and the click handlers need to open each form. Help needs a handler that reads the caption of the screen in front and hands it to the issue client.